In magMatch and latitudeMatch, the local variable that holds the path of the helper program is called PythonScriptAddress. What it actually holds is the path to a bundled .exe, so the name misleads anyone reading or maintaining the positioning code. Give it an accurate name. How either helper is launched must not change.

In the positioning class, magMatch and latitudeMatch each build a ProcessStartInfo from a local string. That string holds a relative path to an executable under Resources: geomag_search.exe for magMatch and daylen_search.exe for latitudeMatch. The local is named PythonScriptAddress, which suggests it points at a .py script. That invites someone to "fix" the launch by adding an interpreter in front of it. The value is already an executable path, so I'm renaming the local to helperPath in both methods and changing nothing else. The path strings, the arguments, the RedirectStandardOutput and CreateNoWindow settings, and magMatch's WorkingDirectory all stay as they are.

I'm deliberately not touching the fact that latitudeMatch sets no WorkingDirectory. The existing comment says so, and changing it would alter how the helper runs, which is outside a rename. The connector cleanup that drops the redundant xmlTag local keeps the "authentification error" string exactly as it is, because the server sends it that way. Since this is a pure rename, no new test is needed. Existing callers of both methods should produce the same output as before.